The indicator editor mishandles gauge ranges and scale bounds. When a set of ranges is loaded into the editor, each one becomes a fresh default range, so the saved bounds and colours are lost. On the Threshold tab, typing an end value below the start (for example a start of 50, then an end of 20) checks the start against the previous end, so the start is not moved below the new end and an inconsistent scale can reach the gauge. The boundary-sync code should refresh the ranges without enabling Apply unless a boundary actually changed.

The setter that fills oRanges clears the nodes and then calls AddNewRangeItem once per element of the incoming array. It uses only the array's length and ignores its contents, so a gauge's saved ranges come back as default ranges. I want to build one CustomTreeNode per range. Its label comes from GetValuesRepresentation using the range's Min and Max, and its key comes from oRangeNumber. The node's Tag is the range itself, its Implementation is a ThresholdTreeNodeImplementation wired to NodeClicked, and the row height is set from the range's Rect. AddNewRangeItem probably creates a new range object, so calling it cannot keep the existing bounds and colours.

In the end-value handler, after ValidateNumber succeeds, the code tests MaxValue <= MinValue before assigning val to MaxValue. That test runs against the old end, so a start of 50 followed by an end of 20 leaves the start unchanged. The fix is to store val first and then pull MinValue down to MaxValue-1 when needed. The values passed to SetStartEndValues are then consistent.

The boundary-sync method has an early return whenever oMaxValue and oMinValue already match the numeric controls. It skips UpdateAllRanges in that case, and when it does run past the "custom" scheme check, it always calls EnableApplyButton. I'll drop the early return and keep the return for the "custom" scheme. I'll record whether either boundary differs, store the new bounds, and run UpdateAllRanges when oAutoEnabled is set. EnableApplyButton should be called only when a bound changed, so switching tabs alone does not mark the document dirty. The comparison relies on the fields' equality semantics. If they are floating-point values, equal displayed values should still compare equal, but I should confirm their types.

A test should drive the Threshold tab: type 50 into StartNumericUpDown, then 20 into EndNumericUpDown, press OK, and assert that the gauge stores a start below 20 and an end of 20. A separate check should load ranges with distinct bounds and confirm that the nodes carry them. I also need to confirm that oRangeNumber numbering still matches what AddNewRangeItem produces.